After a level win, the next win skips its pause: the victory timer keeps its old count, so the next level's victory sequence rushes through its opening wait. Also, in one frame, several pads pressing Start (or Start plus X) can open duplicate pause or add-player screens. Each win should wait its full time, and one frame's presses should open only one screen.

In UpdateVictorySequence, victoryTimer is cleared between steps, but at the last step it only accumulates until it reaches 1 and then calls LevelVictory. It is never cleared at that point. The comment even says it keeps counting until LevelVictory changes the state. So when the next level is won, the opening 0.7-second wait probably starts from a value of 1 or more and passes at once. I will zero victoryTimer just before calling LevelVictory, because that is the one point every win passes through. I will not rely on LevelVictory or the level-loading code to clear it, since that would move the fix away from the timer that owns the sequence. I will also update the doc comment so it no longer describes the old behaviour.

The input loop checks all four pads. Each one can call OpenPauseScreen or add an AddPlayerScreen in the same frame, so two pads can stack screens. I will break out of the loop after the first screen opens. The per-player loop that follows is not affected.

A test should win two levels in a row and check that the second sequence waits its full time. It should also press Start on two pads in the same frame and check that only one pause screen opens.